The error log export is not covered for the case where the loaded data holds no detail information. In that case the exported file should still contain every error log row with its action. Without a test, a later change could silently drop those rows.

The DiagnoseErrorLog page keeps its loaded data in m_dataSet and the visible rows in m_tableErrorLogList. GetFileData builds the DataSet that is written out, including a HISTORY_VALUE table whose rows carry an ACTION column. I need to pin down the case where m_dataSet is an empty DataSet, so no detail tables exist, while the list still holds a row. Such a row has a detail DataRow that belongs to an unrelated empty table. The export should still give exactly one HISTORY_VALUE row with ACTION "Job". This only adds coverage, so no page code needs to change.

These members are non-public, so I reach them through reflection with instance and non-public binding flags rather than widening their access only for tests. The row values follow the list's column order: a ushort index, the detail row, a date string, the action, and two hex-like codes. Like the other window tests, the test runs inside TestSetup.OnWindowThread and disposes the page. The assertion uses Single() so that both missing rows and duplicated rows fail.